The test scene builders don't match the game in two places. The sound manager is created on its own, with no Fabric root, no SFX and Music groups, and nothing that reapplies the saved mute choices. Sound tests therefore can't check that muting reaches the right group or survives a restart. The map's desktop scroller is also missing the start menu's entry ahead of the level buttons, so selection indices are off by one compared with the real map. Both builders should reproduce the game's structure so sound and map tests exercise real behaviour.

Today CreateSoundManager only makes a "Sound Manager" object with a SoundManager on it. I think SoundManager looks up the "SFX Group" and "Music Group" children of the Fabric root in Awake, so those have to exist before the component is added. I'll build a "Fabric" object first, with FabricDestroyer and Fabric.EventManager, then the two groups as children with GroupComponent. After that comes the sound manager, carrying a MuteManager that reapplies the saved mutes. Adding MuteManager before SoundManager on the same object seems right, but I still need to confirm that their Awake order doesn't depend on anything else. I'll note the required order in a doc comment so nobody shuffles these lines later.

On the map, the scroller's levelButtons currently holds only the level buttons, and levelLimits is buttons - 1. In the game the start menu's entry comes first, so levelButtons[n] is level n's button. I'll create a "Menu Button" rect at x -4, set it as menuHackButton, and make the array buttons + 1 long with the menu button at index 0. Each level button moves to i + 1, and levelLimits becomes buttons. Rebasing the indices everywhere else would fight the game code, which probably assumes this layout. I'm also setting joystickThreshold to 0.5 to match buttonActivationThreshold. Left unset it would be zero, and any tiny axis input could move the selection.

Tests should pin down the following. Toggling the SFX button mutes only the SFX group. The saved choice is reapplied after clearing the static flag and reloading prefs. Music mute survives a map reload. On the map, key presses move through the levels with the menu slot at index 0, and selection doesn't run past the last button.